Nothing in the test suite covers what happens when the user cancels the "Please put your device near the mobile" dialog shown while the app listens for NFC. Pressing Cancel should close the dialog and stop listening, so a later tag tap is no longer handled. We need a test that catches regressions here.

Right now every test in the NFC phone fixture runs through one helper. It subscribes a handler, launches NfcActivity on the main thread if it is not already in front, calls the app's start method, asserts that it started, taps a simulated tag and waits for the result. None of that lets me stop after starting, look at the listening dialog, and press its Cancel button. The launch-and-start part is the piece I need on its own, so I am moving it into a public Start method on NfcPhone that takes the app call, and having the existing helper call it. That way the two paths share the same steps and cannot drift apart. Copying the block into the test class instead would duplicate the activity check.

The new test calls Start with NfcGaltevioService.Start and takes the dialog from AlertDialog.Showing. It checks the prompt text in the dialog_textview resource and that the negative button reads "Cancel". Then it presses that button on the main thread. Finally it asserts that the dialog is no longer showing and that TapTag returns false, which means no reader is left listening after the cancel.